When a database harvest run is cancelled while its result is being mapped, the mapping engine keeps going. The cancellation is caught by the per-element handling and recorded as a warning, and mapping moves on to the next element. The run then finishes as if it had completed with warnings rather than being reported as aborted. Mapping should stop as soon as cancellation is requested, and the cancellation should reach the connectivity job so that the run is recorded with its Aborted status. Ordinary per-element failures should still be recorded as warnings.

In the common mapping engine, each cartography element is mapped inside a try block whose catch takes any Exception. The catch logs a "Warnning during treatment of …" message and adds an entry to MappingEngineResult.WarningScheduledMetadata, then the loop continues. That is right for a bad element. It is wrong for cancellation: an OperationCanceledException raised by the cancellation token while a database or schema is being mapped is swallowed the same way. The engine therefore keeps mapping the remaining elements, and the run ends looking like a successful run with warnings. The connectivity job probably maps a thrown OperationCanceledException to the Aborted status, so it needs that exception to get out of MapAndSave.

The smallest fix is an exception filter on that catch, `when (e is not OperationCanceledException)`. That keeps every other failure on the warning path and lets cancellation propagate. A separate catch that rethrows would do the same job with more noise. Checking the token before each element instead would still leave cancellations raised deeper in the mapping swallowed by this catch. The filter also covers TaskCanceledException, since it derives from OperationCanceledException. It is worth checking whether other catch-all blocks in the engine, or other engine variants, have the same swallowing pattern, but I am limiting this change to the per-element catch.

Edge cases: a token that is already cancelled when mapping starts has to throw rather than produce an empty mapping. If the token is only checked inside element processing, the result must hold at least one element for that path to be exercised. Ordinary exceptions must keep producing warnings and must not abort the run.

For the test I resolve the "Bdd"-keyed IMappingEngineService against a PostgreSQL schedule with a real agent, schedule and execution history row in BeingImported. I build a CartographyResult holding a DatabaseElement named "sales" with one "public" SchemaElement, and call MapAndSave with `new CancellationToken(true)`. The test asserts OperationCanceledException exactly with Assert.Throws, so a wrapped or different exception does not slip through. This pins down that a cancelled harvest stops instead of being logged as a warning.